The language buttons in the language list write their choice to the shared GameManager's language index and ask it to apply the language. The localization system should own the current language instead. Clicking a language button should still close the list, and it should now switch the localized text table to that language.

Right now ClickButton hides listLanguageBox, stores indexLang in GameManager.instance.indexLanguageCurrent, and calls GameManager.instance.SetLanguage(). LocalizationManager now resolves the language itself. It has a localLangage field, a public SetLanguage that recomputes the language code, and table loading through Resources. A button that still goes through GameManager never reaches the localized strings. So I point the button at LocalizationManager.Instance. I set localLangage by casting indexLang to LocalizationManager.LocalLangage, then call SetLanguage. I also swap the namespace import from MyManagerHihi to Localization.

The cast only works if each button's indexLang matches the enum values. NONE is 0 and falls back to the system culture. I should check the indices configured on the buttons in the scene or prefab. Instance uses FindObjectOfType when nothing has registered yet, so a manager placed in the scene is enough. A test should place an English manager and set the button's index to French. After the click it should assert that the list is inactive and that META_PP_CANCEL reads "Annuler".